The marriage red-dot check throws when the wish/marriage message has not arrived yet, or when its cost item lists no tokens. The dot should just stay off in those cases, not crash the refresh. That way the UI keeps working before data loads or when an item has no token cost.

The red-point method in MarriageManager dereferences pmsg straight away to read liteItem. It then indexes liteItem.tokens[0] to compare the first token's num against the player's GetTokenAtt for that type. If pmsg is still null, for example because this runs before the server message is stored, the first condition throws. If liteItem exists but its tokens collection is empty, the index throws. Either way the rest of the red-point update is lost.

I'll add a null test for pmsg at the front of the existing combined condition. I'll also guard the token comparison with tokens.Count != 0, so an empty list just fails that branch and flow continues as it would for a failed comparison. This keeps the existing strict less-than rule and the early return untouched, rather than restructuring with early returns. I should check whether tokens itself can be null, since Count would then throw. Tests should cover a null message, an empty tokens list, and the normal lit case with one sufficient token.